The response parsers need pinned behaviour for two inputs. An empty configuration dump whose end marker carries no count must be rejected, not treated as a valid empty configuration. A Bluetooth command result with a zero second field must produce no device-list update, even when a device address follows.

ReadConfigurationResponse.GetResponseValues already yields no value for dumps with a missing start marker, a wrong count, or a non-numeric count after the end marker. Its tests never cover a dump with no entries and no count at all. That case may be the easiest to mishandle, because zero entries could be read as trivially matching a missing count. I want the rule to be that the end marker must carry a count that matches. An empty body is no exception. I still need to check whether the parser already returns no value here or needs a guard.

For the Bluetooth result handler, the only positive case so far is "1,1,1,<mac>". It produces the BluetoothControlInfoDevList property. I add "1,0,1,<mac>,Sensor-1" with an expected null, which ties the update to the second field. A well-formed address in a failed result must not update the list. I still need to check what the handler does with the trailing name field. Slider tests elsewhere now allow a negative minimum, but that is separate.